Every call site that queues an RPC through ProtoBufRPCUtil.addReqTask hard-codes the timeout as 8000 (in one place written as 0x1f40). This happens in the test helper, login, zone entry, data-center syncs and UI code. Changing the RPC timeout means hunting down every literal. The timeout should be defined once and shared, so all requests stay consistent and can be tuned in one spot.

Right now the test helper queues the client-info request, the guest login and the zone-enter request with a literal 8000 timeout. The same magic number appears in the login scene, the zone-server click handler, the backpack, shop and raid syncs, and the fake-HP sync in the UI, and the main-scene code spells it 0x1f40. Nothing ties these values together. Comments even say things like "both use the same 8000 timeout" to explain what the code can't express.

I'll put a single default timeout constant on ProtoBufRPCUtil itself, since that's where addReqTask lives. Every caller then passes ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND instead of the literal. Giving addReqTask a default parameter value wouldn't fit well, because later arguments (null, false) are still passed positionally. A named constant also keeps each call explicit.

The constant's value must stay 8000 so behaviour doesn't change. The comments that mention 8000 or 0x1f40 need rewording to say "default timeout". I still need to grep the rest of the project for any remaining 8000 or 0x1f40 timeout arguments. A useful check is that the constant equals 8000 and that the queued tasks carry that timeout.